After a student record is saved successfully, the edit form keeps treating it as an unsaved new record. Saving again, or changing the student number afterwards, then behaves as if the record never existed. After a successful save, the form should track the stored record as an existing one being edited.

The save handler builds a table, passes it to SysClass.SaveSysTable and shows the returned string with MessageHelper.Show. Whatever comes back, it does nothing more, so the form's state stays as it was before the save. That leaves txtStudentNo.Tag without the saved key from the row, originalStudentNo holding the old value, and editMode unchanged. A second save or a key change then probably runs down the insert path again, or compares against a stale original number. The fix is to update the form's state only when the result marks success. The result starts with "1|" in that case, so I check with StartsWith. A failure or an exception leaves the state as it is.

On success I put the row's key field into txtStudentNo.Tag. I set originalStudentNo to the text now in the box and switch editMode to 2. I believe 2 is the edit mode, but I still need to check that against how editMode is read elsewhere. A test should save a new record and then save it again. The second save must update the record, not insert a duplicate. A failed save must leave editMode and the stored originals unchanged.